The PvP side of the game has no end-to-end coverage through the host runner. Nothing checks that a new vessel built on the starter airframe is saved only once its grid is fully filled. Nothing checks that an unfinished design stays in the editor and leaves no new slot behind. The online lobby is also unchecked: it should hand out a room code, let a player take a white-team slot with a ship from a saved loadout, and keep "ready" unavailable until the other team also has a ship. These flows should be covered so regressions in them show up.

The PvP test class currently covers only narrow pieces, such as a ship asking for its spawn point before the map's Start runs. Nothing drives the real menus from the language screen through the main menu into the PvP menu. So the loadout editor and the lobby, which are what a player actually touches, have no test. I want two scripted runs through the host that follow that path.

For the editor, the route is the language confirm, a key press past the title, OnlineGame, then opening loadout management. From there I create a new vessel, select the first ship slot toggle, and customise it. Several tests will probably need this opening sequence, so I keep it as a shared array of commands. Placing parts is repetitive: pick the Nth entry in the part inventory by setting its toggle on, then point and click on each target cell. The inventory lists one of each kind, so the index identifies the part. The starter grid's cells are 32 units wide around the screen centre, so cell (x, y) maps to pointer position −48 + 32x, −64 + 32y. A small helper that takes a part index and a list of cells keeps the test readable and lets one part go down on many cells at once, such as the exterior ring.

The behaviour to pin down is that saving requires a full grid. I place a handful of parts, then call OnCloseShipyard and list the active ShipyardLoadout scene. It should still be there, which shows the half-built design was refused. Then I fill the remaining cells and close again. After that, a new slot should exist at shipSlotGroup/Title 3, with no Title 4. The "no Title 4" check also catches the first, refused close having quietly created a slot anyway. The saved loadout file under AKA should mention weapon1, which ties the saved data back to what was placed rather than just checking that a file exists.

For the lobby, I open create-match, create the match, and read the room code text. The code should be six characters from A–Z and 2–9. Next I join, add a ship, pick the first slot toggle, and confirm with SelectCurrentShip. The white team's panel should then report that it has a ship. The ready toggle should still not be interactable, since ready also waits on the other team. Both tests assert that no "Exception" appears in the output, so errors logged along the way still fail them.

Driving the slot toggles probably depends on how the host wires ShipSlotToggle. EnableFrameSprite shows or hides the group the airframe sprite sits in, so the host's field binding needs to place airframeSprite under holder/Frame. Otherwise toggling the frame would act on the wrong object. That entry goes next to the other panel bindings in the host's table, and the rest of the table stays as it is.

Each test makes its own save directory through HostRun.Saves and deletes it in a finally block, so runs don't leak state into each other. The frame waits are deliberately generous after scene changes, because the menus animate in. The tests assert on listed objects and returned values rather than on timing.